In PetLayer, the flag that records whether the player owns any pets is named `isnull`, but it is true when pets exist. That inverted name misleads anyone reading or extending the pet screen logic. The flag should read as what it means, with behaviour unchanged.

Right now PetLayer keeps a private bool `isnull`, commented as "判断是否有宠物". It is set after `petUIUIWarpContent.Init` using `(petList.Length != 0) ? true : false`. So it is true exactly when the list is non-empty, the opposite of what the name suggests. A comment even has to warn "despite the name". Any later check such as `if (isnull)` reads backwards and invites a mistaken negation.

I'll rename the field to `hasPet` so its meaning matches its value, and drop the apology comment. The redundant ternary becomes the plain `petList.Length != 0`. Inverting the logic to fit the old name would also work, but it means flipping every use and risks a behaviour change. Renaming keeps the value identical. No other reference to the field in this file needs updating to the new name, and the compiler would catch one if it did. Nothing observable changes, so the thing to check is that the pet panel behaves the same with zero pets and with some pets.